The game only runs on Windows. It places its window through Windows Forms, and it builds file paths with backslashes such as "XML\\help.xml" and ".\\Content\\Textures". We want it to build and run on Linux too, including headless test runs under xvfb. The window should still open at screen position (4,3), and help.xml and the texture files should still load on every platform.

In Initialize, after base.Initialize, the code takes a System.Windows.Forms Control from Window.Handle and sets its Location to (4,3). That only works where Windows Forms exists and the handle is a Win32 window, so it fails off Windows. The game window already lets me set its position directly with Window.Position. Using that keeps the same (4,3) placement and the "After" log line, and it lets me drop the Windows Forms and System.Drawing references from the project. Those using directives need removing in the other files as well, and any remaining uses there need a look.

The second problem is path separators. "XML\\help.xml" in ReadListsFromXml and ".\\Content\\Textures" in the texture loop are not treated as separators on Linux, so the file is not found there. Forward slashes work on both platforms, so I use them rather than adding Path.Combine everywhere. The scenario listing has the same issue. The paths stay relative, so they still depend on the working directory. A test fixture should set the current directory to the base directory, construct Game1 and run one frame. Passing that run shows help.xml and the textures load, and that Initialize no longer breaks without Windows Forms.